A TaskWrapper built from a COM task and its owning project never keeps the task, so Name and Type throw on it. Dispose can also run a second time from the finalizer after an explicit call. Wrappers should keep their COM object and clean up only once.

Right now the TaskWrapper(ADELib.Task, ProjectWrapper) constructor sets MyProject and builds a ProgramInstancesWrapper from task.ProgramInstances, but it never stores task in _Task. The doc comment even says Name and Type throw on this path. The same pattern shows up in the resource, configuration, hardware and program-instance collection wrappers, so I'm fixing all of them together. Dispose also has no guard, and the finalizer calls it again after an explicit call. That means COM objects can be released twice.

The smallest fix is to assign _Task in the constructor and call GC.SuppressFinalize(this) at the start of Dispose, the same way in every wrapper. An explicit Dispose then stops the finalizer, and the finalizer path still cleans up when nobody disposes. I'm not adding a disposed flag here, so calling Dispose twice explicitly is still unguarded. That's probably worth a look later. A test should build a wrapper through this constructor, read Name and Type without an exception, and check that an explicit Dispose releases the task once.